When a fresh-air indoor unit asks for a static pressure that no model supports, the selection returns nothing and explains why with a message giving the allowed pressure range. Nothing checks that this range is right: the product's optional range widened by the 50 Pa tolerance. Add regression coverage so the hint stays accurate.

The pressure filter for fresh-air units is `getIDUDataSatisfyPressure_NewWind` on `View_IDUS`. It takes candidate `idusRow`s, a room unit and a count, and returns the models that match, with an explanation in an out `message`. I want a case where the requested pressure is far outside what a single known model allows. I use 200 Pa and only VX-22D/A, fetched through `IDUSHelper.GetIDUSByName("VX-22D/A", 2.2, "50")`, whose product data lists an optional range of "0~50". The result must be empty, and the message must end with "-50~50", which is the lower bound lowered by the tolerance. I check only the ending with `EndsWith` because the text before the range is wording I don't want to freeze.

The view depends on `View_Common.CurrentFloor`, a static. So I set a throwaway floor "S1" and put the old value back in a finally block, so other tests don't see the change. The window comes from `OpenMainWindow` like the neighbouring tests, so the data context is loaded.